Counting a packed unit on a production run gets two consumption figures wrong. First, packaging-line material such as labels is charged at exactly one per pack, whatever quantity the packaging line says. A packaging that needs two labels per box therefore under-consumes, and the result disagrees with the planned quantity, which does use the line's quantity. Second, when several accumulator supplies feed a run alongside replenished raw-egg stock, the eggs of a counted pack are not split evenly, so the egg input total drifts. Both should match the configured quantities so stock and order documents stay correct.

The increment path in DBProductionRunService walks the run's active supplies and builds egg-input allocations for each pack counted by GTIN. For packaging material it then adds a fixed 1 to each packaging-line allocation per packed unit. The comment next to it admits the inconsistency: the planned quantity is productPackagingLine.Quantity × planned, but the actual consumption ignores Quantity. The fix for that half is to add productPackagingLine.Quantity per packed unit. Then actual and planned agree, and a line with Quantity 1 behaves exactly as it does today.

The egg split is subtler. Each accumulator supply's allocation of the same lot is bumped by (bomQuantity × packagingQuantity) / rawEggDiv inside the supply loop. As I read it, rawEggDiv is the count of raw-egg sources, and it is probably still being built up while that loop runs. An accumulator met early would then divide by a smaller divisor than one met later. With a single accumulator and one stock the comment's example works out, but with two accumulators the shares no longer add up to the pack's eggs. I don't want to reorder the divisor logic itself. Instead I'll collect the accumulator allocations in a local list during the loop, and after the loop, when every source has been counted, add the even share to each. I also recompute eggInputComponentLine.Quantity from the allocation sum there.

Another option would be to compute rawEggDiv in a separate pass over the supplies before building allocations. But the counting of replenished stock and accumulators is interleaved with creating and finding allocations. Duplicating that logic risks the two passes disagreeing. Deferring only the arithmetic keeps one source of truth for the divisor.

Edge cases: if there are no accumulator supplies the deferred list is empty and nothing changes. The replenishment loop that follows still handles stock-backed sources and still aborts when a replenishment has no stock lines, so the rollback behaviour stays as it is. The division remains decimal, so a pack of 6 split three ways gives 2 each with no rounding issue. A split that isn't exact would give fractional allocations, as it could before. The same-lot allocation could in principle be added to the list twice if two accumulators share a lot. That's worth a look, though it yields the right total either way, since each source contributes one share.

In the hub test, CreateWorldAsync gains a labels parameter, defaulting to 1, that feeds the packaging line's Quantity, so other tests keep their current setup. ProductionRun_CountsByGtinConsumingFromTheOriginWarehouseOnly uses labels: 2. After three counted packs it should show 18 boxes and 6 labels rather than 3. I'll hoist the "active" supply status into a variable and keep the saved run so I can reload it with RunIncludes.

The test then adds two accumulator supplies, PR3-PV1 and PR3-PV2. Each is an internal producer with a new pavilion location carrying the world's producer code. The test saves the run and counts one more pack. The egg input component line should reach 24: the earlier 18 plus exactly 6 for the new pack, split three ways at 2 per source. That total is what pins down the deferred division; an uneven split would not land on 24.